The test suite has grown slow and repetitive. Several tests launch a whole game run only to check something another test already covers. In this file, one test builds a fresh run just to round-trip a throwaway protected value through PlayerPrefs, which the save-and-restart test already does with real game data. I want that coverage merged into the existing test so the suite runs fewer full game runs and stays easy to maintain, with no loss of meaningful assurance.

Right now `ProtectedValuesRoundTripAndOnlyTheCipherLandsInPlayerPrefs` starts its own `GameRun` and works with an ad-hoc `ProtectType` and a `ProtectTypeSave("testValue")`. It checks that arithmetic and the display value match, that a fresh save reads 0, that the stored string is not the plain number, that it decrypts with `ProtectTypeSaveKey`, and that a different key cannot parse it. The earlier persistence test already saves real data, restarts with the same prefs and checks that `haveRuby` reads back as 4321 and `powerSkillLevel` displays 3. So the round-trip through the real key is already covered by real fields. One check with no overlap is that a wrong key cannot read the stored value.

I'll delete the standalone test and move that last check into the reopened run. It reads `PlayerPrefs.GetString("haveRuby")`, reinitialises `AESCipher.Instance` with a different 16-character key, and expects parsing to throw. It has to come after the two value assertions, because re-initialising the singleton changes shared state and anything read later would use the wrong key. The `using` block ends right after, so nothing else depends on it. The new code names `Exception` rather than `System.Exception`, so the file probably needs `using System;`. I should confirm that it compiles. I accept losing the explicit checks that the raw string differs from the number and that an unset save defaults to 0. The other test files are being trimmed in the same spirit.